Color values stored as comma-separated 0–1 floats fail to parse, or come out wrong, when the game runs on a machine whose locale uses a comma as the decimal separator. The same saved color strings should load identically on every system locale.

Right now the code splits the color string on commas into four tokens, trims each one, and runs float.Parse on it without a format provider. That means parsing follows the current thread culture. On locales such as German or French the decimal separator is a comma and the period may be treated as a group separator, so a token like "0.5" can become 5 or throw. The resulting Color ends up with values far outside 0–1. Since the string itself uses commas between components, the data format has to be locale-independent with a period as the decimal point.

I'll pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization import. I could change the thread culture globally, but that would affect unrelated UI formatting, so I'd rather keep the fix local. Anywhere that writes these strings should probably also use the invariant culture, and that still needs a check. A test should run this parsing under a comma-decimal culture and assert that "1, 0.5, 0.25, 1" gives the expected Color.